The ClassA summary code and other math-tools classes start and reset their summaries with inconsistent status values, such as StandardData or Contain_Only_Some_Attributes. A freshly created or reset summary should report the plain valid status of the shared SummaryStatus enum, so every class agrees on its initial state.

In this ClassA class, both the constructor and Reset() set _Mode to SummaryMode.StandardData and _Status to SummaryStatus.StandardData. That status value mirrors the mode name, but the shared enum's "everything fine" value is Ok, which the sibling ClassA class and SummaryComputedSignal are moving to as well. The CycleByCycle classes currently use StandardData or Contain_Only_Some_Attributes. Probably the enum is being cleaned up, so the StandardData status member may go away. I only change the status assignment. _Mode keeps SummaryMode.StandardData, because that enum is separate.

Both places need the same value, or a reset summary would report a different status from a new one. Elsewhere in the project I still need to look for comparisons against the old status names, such as consumers that check for StandardData. A test should build an instance, add a waveform, call Reset(), and assert that the status is Ok in both the fresh state and the reset state.